Several flags and methods in the mission, weapon, tutorial and bullet screens have crude or meaningless names. In the region selection screen, the flag that stops the mission scroll position from being rewritten after the first selection is called `lul`, and the comments repeat that name. Anyone reading the mission panel code cannot tell what the flag means without tracing every use, and the names are unfit for a shared codebase. I want these identifiers and the comments that mention them to say what they do. Gameplay and UI behaviour must not change.

In MissionHandlerChapter1, every one of the thirty mission cases does the same work. It writes the panel text, dims the other entries, and then checks a private bool before touching the chutiyapa scroll value. If the bool is false, the case writes its own position, from 0 for missions 1 to 3 up to 1 for mission 30, and sets the bool to true. Nothing in this method sets it back to false. Start in the other part of the partial class clears it, so the scroll position is written once per load of the screen, by whichever mission is handled first. The flag's only job is to record that the scroll position has already been set, and the name `lul` tells a reader none of that.

I'm renaming it to missionScrollSet, because that names the state it actually tracks. I considered renaming the variable and leaving the comments as they are. That would leave stale references to `lul` in the summary and in the per-case notes, and those comments exist to explain this exact guard. So I'm updating every comment that names the flag at the same time. Where a reworded comment runs past the line width, I'm rewrapping it. I'm not changing the numbers or the wording about what the values mean.

I'm keeping this strictly a rename. I'm not moving the guard into a helper or turning the thirty cases into a table, even though the repetition invites it. A refactor would change the structure of every case and make it much harder to confirm that nothing else moved. Clear names are the goal here. chutiyapa keeps its name for now. It is probably a scrollbar assigned in the inspector, so renaming it could break scene references, which needs separate care. The same reasoning covers the sibling renames in the other scripts. These are the tutorial's aim flag, the station description flag, the bullet's colour index and proximity flag along with its collision method, and the weapon screen's two coroutines. All of them are private fields or methods called from code, so their new names affect only callers in code.

As far as I can tell, missionScrollSet is a plain private field with no serialization attribute. Unity therefore stores no data under the old name, and no scene or prefab value is lost by renaming it. RegionSelection is partial, so the declaration and the reset in Start sit in another file. Both have to change together or the class will not compile. I still need to search the whole project for any remaining `lul` reference, including string-based lookups, before I'm done. The renamed coroutines in the weapon screen are started through StartCoroutine with a direct method call rather than a string, so the compiler will catch any call site I miss.

There are edge cases to keep in mind. The first-selection behaviour, the values written, the per-mission PlayerPrefs unlock checks and the Start button state all have to stay exactly as they are. A rename is the only change, so there is nothing new to handle beyond making sure each of the thirty cases reads and writes the same field. If a case were left pointing at a different identifier, it would simply fail to build.

A test should confirm the behaviour is unchanged. After Start, the first mission handled sets the scroll value to that mission's position. A second selection of a different mission leaves it untouched. Reloading the screen lets the next first selection write again. Beyond that, a clean build and a search showing no leftover old names are the real checks.